When syncing runs past its two-minute timeout, the cancellation is swallowed silently. No message is shown and the sync never reaches its normal completion handling. The sync should instead end as an unsuccessful sync, so that callers and the UI are not left waiting on a sync that never finishes.

The sync routine creates a CancellationTokenSource that cancels itself two minutes after creation. Any subclass step that honours the token throws OperationCanceledException. The catch for that exception is empty, as the existing comment says: nothing is shown and AfterSendAndSync is never called. Whatever that completion hook normally does, probably resetting an in-progress state or notifying the UI, is skipped, so a timed-out sync is left hanging.

The smallest fix is to call AfterSendAndSync(false) inside the OperationCanceledException catch. The timeout is then reported through the same path as other failed syncs. I will leave the general Exception catch alone. I also need to update the comment near the token creation so it no longer says the cancellation is swallowed. It is worth checking that AfterSendAndSync is not also called later in a way that would make it run twice after a cancellation.

A test should have a subclass step honour the token and be cancelled. It should then check that AfterSendAndSync is called exactly once, with false.